Several test classes each keep their own copy of the same steps: starting on saved data, going from the lobby through the capsule machine to the loading panel, playing into a run, and reading the enemy words off the screen. The copies have already drifted; one waits a different time after Play than the others. These should live once in the shared run helper so all tests start runs the same way. Store tests also need a reliable way to buy a given item, since every row's buy button has the same name.

Right now the shared `Run` helper has `IntoRun`, which taps StartBut, RotateBut, GoBut and PlayBut in one go. That is why `GameTests` rebuilt the first half itself to stop at the loading panel, writing its own prefs file with version and tutorial lines. `GameTests` and the gun tests also each carry a private `StartRun` and an identical `Words` regex over the `XGameRuleManager/.../Ref/Question/text` lines. `ResultTests` has another `StartRun` that waits 10 seconds after PlayBut, while `IntoRun` waits 14.

I'll split `IntoRun` at GoBut's wait. The front half becomes a lobby-to-loading-panel step, and `IntoRun` calls it and then taps PlayBut. Next to it I'll add `StartRun`, which starts on saved data, goes into the run and asserts `isPlaying`, plus the shared `Words`. The test classes then lose their copies and call `Run.` versions. `GameTests` should use `StartOnSavedData`, which probably writes the same tutorial-done prefs. I still need to check that. `ResultTests` now gets 14 seconds instead of 10, which only adds waiting time.

For buying I can't use "tap BuyBut", because every store row's button has that name. So `Buy` looks up the active `XStoreListItem` whose `m_name.Text` matches and taps its `m_buyBut` directly. It then waits 0.2 for the points service. `Single` makes a missing or duplicated row fail loudly instead of tapping the wrong one. The existing tests should pass unchanged. A store test should check that buying a named item changes that item and not its neighbours.